The helper that records an NGenius error on a transaction declares its pipeline-data parameter as read-only by reference. The method actually writes to that object, so the signature misleads readers. It should take the data as a plain parameter, with error handling behaving exactly as before.

SetTransactionError receives TransactionPipelineData with the `in` modifier, then assigns data.Exception. It uses NGeniusNotConnectionException when error.Status is 300 and a plain Exception otherwise. The callers pass `in data` and then return the same data. Because the method assigns through the parameter, TransactionPipelineData is probably a reference type. I still want to confirm that. If it is one, `in` only makes the reference read-only while the object stays writable. So the modifier gains nothing and suggests a no-mutation guarantee that doesn't exist. I'm not switching to `ref`, because the method never replaces the caller's reference. A plain by-value parameter says what actually happens.

The only other work is dropping `in` at every call site. That covers the two error checks after fetching the transaction, including the one after _client.ResultTransaction, and the later one near line 227. A search should confirm there are no other callers. Behaviour stays the same. A test should check that an error with Status 300 leaves an NGeniusNotConnectionException on data.Exception, that any other status leaves a plain Exception with error.Message, and that the same data instance is returned.